Grid columns of type Image that are bound to `Csc.Data.ImageType` values (nullable or not) do not show each row's image. Such columns should render the image for each value from the shared 16-pixel image store, so users see the pictures instead of an empty or meaningless cell.

Right now the column-adding helper creates a `GridColumnBinder`, either the default one or whatever `createBinder` returns. It adds the binder to `_columns` and returns it, with no formatting of its own. An Image-typed column whose values are `ImageType` therefore has nothing that turns the value into a picture. I want to catch this one case when the binder is created: the column type must be `GridColumnType.Image`, and the unwrapped value type (through `Nullable.GetUnderlyingType`) must be `ImageType`. In that case I format the value with `ImageTypeToHtmlStringFormatter` and call `AllowHtmlDraw` with `UiGlobals.ImageStore16.ImageCollection`. I do this here, not in every caller, so a custom `createBinder` result gets the same treatment.

The HTML names images in that collection, so the images have to exist before anything draws. For enum keys, `ImageStore` now fills the collection up front when it is made with a factory. The `HtmlImages` properties come off the editor settings classes; their remaining uses still need a look. A test should pin down that `ImageType` and `ImageType?` Image columns get the formatter and HTML drawing, and that other types or column kinds don't.